The job server has no way to run on its own. It should log on to the PLM database, pick up the jobs waiting for this server, and run each one through the executor its type names (AutoCad, SolidWorks, csMail). It should then record on the job whether the run succeeded or failed. Without that, jobs can't be processed unattended and nobody can see how they turned out.

Globals already has attribute-name constants for the mail fields (EMAIL_FROM, EMAIL_SUBJECT, EMAIL_MESSAGE) and the electronic signature attributes. It has no names for what kind of job an object is, or for what happened when it ran. The new entry point has to query Job objects by VBS_EXECUTING_SERVER and skip the ones already handled. It also has to pick the executor from the job and write the result back. So it needs three attribute names: JOB_TYPE, JOB_STATUS and JOB_ERROR.

I'm putting them next to the other VBS_ constants in Globals instead of as literals in the program, so the query, the executors and the tests all share one spelling. Pending jobs are the ones whose JOB_STATUS is null, so a job that is already done isn't picked up again. A test should seed an AutoCad job on a released drawing for server S1 and run the entry point. It should then assert that JOB_STATUS is "Done", JOB_ERROR is empty, the drawing file is untouched, and the log names the job.